The design-template classes describe their grid properties through the AlfaDMember attribute, but they do it inconsistently. Some name every value, as in Name and Alias. Others, such as the circular roadmap template, use Label and Getter. The display label and the bound member are the two values every member needs. They should be written the same way everywhere, as the first two arguments in order, so that the templates read uniformly and stay in step with how the attribute is meant to be used. No template's labels, bindings, groups or editor options should change.

Today GridReportDefaultItemTemplate marks each field with AlfaDMember, passing the display name and the alias as named properties, Name and Alias. The optional settings are named properties too: Group, HasConverter, IsEditable, HasPicture, EditStyle, DesignEditorType, Description and DesignTemplate. The sibling grid report templates use the same Name/Alias form. The circular roadmap template spells the same two values as Label and Getter. The label and the binding are always present, so I want them passed positionally as the attribute's first two constructor arguments, with label first and alias second. That makes the required pair explicit and does away with the two competing spellings. The attribute probably needs a constructor taking those two strings. I should check that it exists, or add it, and see whether the old named setters are still needed.

For this class the change is mechanical. "Class Name"/ClassName, "Background Color"/BackColor and the rest keep exactly the same strings in the same order. All the named options stay as they are: HasConverter on ClassName, the picture dropdown settings and the description on Picture, and the nested DesignTemplate type names on ItemSize and textAttr. The field names are untouched, including the ones that differ from their alias, such as ItemSize bound to ItemSizeDesign and textAttr bound to TextAttrDesign. The binding comes only from the second argument, so swapping label and alias would break it without any visible error.

Other templates need the same rewrite, including GridReportItemTemplate, GridReportCellTemplate and CircularRoadmapReportTemplate. Each should be checked so that no Name/Alias or Label/Getter usage remains. A test should load each template's member descriptors and assert the label, alias, group and flags per field. It should cover especially the fields whose alias differs from the field name.